Several of our play-mode test classes each carry their own private copy of the same helper that advances the game by a number of seconds, worked out as a frame count from the engine's fixed frame time. The copies are identical, but nothing keeps them that way. A change to how simulated time is stepped would have to be made in every copy, and any copy that gets missed would quietly drift. Tests should use one shared way of waiting for simulated seconds, next to the existing way of stepping frames. This keeps timing the same across the whole suite.

At present, each of these test classes defines a static Seconds(float). In the file I'm editing it is a block method, and in another file it is a one-line body, but every copy does the same thing: it calls TestGame.Frames(Mathf.CeilToInt(seconds / Engine.FrameDeltaTime)). The tests call it everywhere. They use it to let dialog transitions finish, to wait out camera moves, to give a Ralratec time to hide, and to let the experience sparkle reach the level meter. They also call TestGame.Frames(1) directly for single steps and in polling loops.

The need comes from duplication. TestGame already owns the frame stepping, and it is the natural place for a time-based wait. If each class keeps its own converter, then any adjustment, such as a different rounding rule or a change in how FrameDeltaTime is read, has to be repeated in each class. A missed copy would make some tests wait a frame more or less than others, and that is exactly the kind of subtle drift that makes timing-sensitive assertions flaky.

I considered the alternatives the code suggests. One is a shared base class for these test fixtures. That would work, but it forces an inheritance relationship onto classes that otherwise have nothing in common, and it hides the helper behind an implicit call. Another is a using-static import that keeps the bare Seconds(...) calls. I prefer explicit TestGame.Seconds(...) calls, because they read the same way as the TestGame.Frames(...) calls already sitting beside them. That makes it obvious that both go through the same driver. So I'll put Seconds on TestGame with exactly the current body, delete the private copies, and qualify each call site.

The behaviour has to stay exactly as it is. The rounding must still be a ceiling, so Seconds(0.1f) still advances at least one frame and never zero. The fractional waits, such as 0.5f, 1.5f and 2.5f, must map to the same frame counts they do today. Otherwise assertions tuned to these durations could start failing. Examples are the animator being in the "Tap" state after 0.1 seconds, five GemTokens being present after 3 seconds, and the delivery body being active after 5 seconds but gone 4 seconds later. Name clashes also need a check. After the local Seconds is removed, any unqualified call left behind would fail to compile, which is useful because it catches stragglers.

More has to change than this one file. The other test classes with their own copy need the same treatment. These include the Little Dreamer and chicken plant tests, the Ralratec feeding tests, and the dialog navigation and treasure drag tests. There are probably others I haven't opened yet. Once TestGame is updated, I'll search the test assembly for any remaining "static void Seconds" so none are left behind. I also still need to look at whether TestGame's namespace is reachable from every test file without new usings.

No new test is really needed, because this refactor should change nothing observable. The existing suites are the check: every scenario that passes now should pass unchanged, with the same frame counts. If I want to pin the helper itself down, a small test could confirm that TestGame.Seconds advances Time.frameCount by exactly the ceiling of seconds over Engine.FrameDeltaTime, including a value below one frame's duration.